When the W800 receiver gets a frame whose house byte fails its complement check, it drops the bad frame but also loses sync with the frame right behind it. A valid command arriving in the same read is then missed. Bad frames should be dropped cleanly and the next good frame should still act.

In the W800 receive loop, a frame whose two house bytes do not XOR to 255 is logged as "Discarding" with its first byte, and then one more byte is dequeued from W800ReceiveQueue. The four bytes of the frame have already been dequeued by then. So that extra Dequeue takes the first byte of whatever frame follows. Every later frame in that read is then shifted by one byte and probably fails its own check or decodes as nonsense. I'm dropping the extra Dequeue and leaving a comment that the loop simply moves on to the next frame. I'm not switching to a byte-by-byte resync, because frames are already taken off the queue as whole units.

The test sends a garbled frame, &H70 &H8E &H60 &H9F (70 XOR 8E is not 255), probably ahead of a valid B5 ON in the same read. It asserts that zone A1 is still sent to the CM11A and that the I/O window shows "| Discarding 70 | B5=ON". A following B5 OFF must still produce A1 OFF.